Tables that the add-in builds can come out as malformed WordprocessingML. Row border overrides, cell properties and column spans are written out of the order the schema requires, so Word may report the file as damaged or silently drop borders and spans. Generated tables should open cleanly and look exactly as configured. Separately, the image used to read a picture's size and resolution is never disposed, which leaks GDI resources in a long-running Word session.

Today the table builder adds elements in whatever order the code reaches them. The row-level TablePropertyExceptions is appended to the row, and a row's exceptions must come before its row properties and cells. TableCellProperties is appended to the cell after the paragraphs, but tcPr has to be the cell's first child. Inside tcPr, the borders are appended, and GridSpan is appended last, after the cell is already in the row. The schema puts gridSpan ahead of tcBorders, and probably ahead of the no-wrap setting too. Word is strict about this order, and that is why the output is broken. I could reorder the calls by hand, but that stays fragile. Prepending the row exception and the cell properties fixes the parent-level order no matter what is added later. Assigning through the typed TableCellBorders and GridSpan properties lets the SDK place each child in schema order, and it replaces an existing child instead of adding a second one.

For the image, the width, height and resolutions are all copied into a tuple before returning. Wrapping the Image in a using declaration disposes it while the memory stream is still open, which is the correct order. A test should run OpenXmlValidator over a table with row border overrides, cell borders and a span greater than 1. It should also assert that tcPr is the first child of every cell and that gridSpan comes before tcBorders.